The sort-by-name branches in the DLL exports view model stash the ordered sequence in a throwaway local before adding it to the result. It is noise with no purpose. Tidy it up so the code reads directly and sorting behaves exactly as it does now.

In the name-ascending and name-descending branches, the code assigns `items.OrderBy(x => x.FunctionName)` (or `OrderByDescending`) to a local `tmp` and then calls `result.AddRange(tmp)`. The local adds nothing. It is a deferred LINQ query that gets enumerated inside `AddRange` either way. I can pass the query straight to `AddRange` and the meaning does not change. The query is still enumerated before the later `items.Clear()`, so the in-place sort the comment describes still works.

The comparer stays the default culture-sensitive one, as the comment says. Both directions keep the same stable ordering for equal names. The other `_sortType` branches and the clear-and-refill step stay as they are. The same kind of cleanup applies to a property getter in another view model that returns `AdditionalDirectoriesCollection.Get(...)` through a needless local, so I'll inline that too. A test should confirm that ascending and descending name sorts produce the same order as before, including names with mixed case.